Both control template classes declare their Label property with the `new` modifier, which suggests it hides an inherited member. This is probably not the case, so it misleads readers and likely causes a compiler warning. The declarations should say only what they do, and behaviour must stay the same.

In both classes in this namespace, Label is a plain pass-through to the inner label's Text, next to Icon and Value, which have no modifier. The `new` keyword tells readers, and the compiler, that Label hides a member of the same name in the base class. I expect the base is probably an ordinary WinForms container with no member called Label. In that case the compiler probably flags `new` as unnecessary, and the keyword wrongly hints at shadowing. I still need to confirm the base type. If it really does expose a Label member, dropping `new` would only swap one warning for another. That would mean the problem is the name, not the modifier.

The fix is to drop the modifier in both places. Renaming the property would break the designer code and callers that set Label. Callers should see no difference, because get and set still go to label.Text. This is the same kind of tidy-up as renaming the misleading btn_begin_Click handler, which is wired to btn_end, to btn_end_Click. A check should show that the project builds with no hiding-related warnings for these properties, and that setting Label still updates the displayed text.